Assigning an invalid value such as a MessageId to a domain object that has no referrable ancestor crashes with a null reference. The crash happens while the validation message is being built. The value should still be reported and stored, so that building or reading models never fails on a bad value.

The MessageId setter runs CheckPositiveIntegerFacets. When the check fails, it submits a pattern-constraint message whose path is built from GetAncestor<IAutosarReferrableObject>().ElementPath. If the object is not yet attached under a referrable element, for example while it is being constructed or deserialized before being parented, GetAncestor probably returns null. Reading ElementPath then throws, and the value is never stored. That defeats the intent that a bad value is only reported. The same pattern appears in many other setters, including PositionInTable, Inplace, Category, ConstrLevel, EnableTakeAddress and HistoryOrderDepth, so they all need the same fix.

My approach is to use the null-conditional operator on the ancestor lookup. Concatenating a null string in C# gives an empty string, so the path degrades to "/.../". The alternative is an explicit null check that skips the message, but that would lose the report, and I want it kept. A test should set an invalid MessageId on a detached object and confirm that no exception is thrown, the value is stored, and the submitted path is "/.../".